The time-span formatting method in GameGuiWeapons2 uses local names like l_H, l_Min, l_Sec and l_StringBuilder. These cryptic prefixed names don't match how the rest of the code reads and make a simple method harder to follow. Give the locals plain, descriptive names. The formatted output must stay exactly the same, since the GUI displays it.

Right now the method takes the whole hours from TotalHours and the minutes and seconds components from the span. It zero-pads each one that is below 10 and joins them with colons in a StringBuilder. The logic is fine for a readability cleanup, and only the names get in the way. I'm renaming l_H, l_Min and l_Sec to hours, minutes and seconds, and l_StringBuilder to builder. I'm keeping the StringBuilder and the explicit padding branches rather than switching to a format string. Rewriting the formatting could quietly change how values of 100 hours or more, or negative values, come out, and this should be a pure rename with no change in behaviour.

All the locals are method-scoped, so nothing outside needs to change. The comment above still describes the behaviour correctly for positive spans. For negative spans, the `< 10` check is true for negative values, so a '0' is appended before the minus sign. Whether that output matches the comment needs a separate look, and I'm not changing it here. A test should fix the current output for a zero span, for a span under a day, and for a span over a day such as the 27:05:09 example, so the rename is shown not to affect the result.